The test helper that builds a recording saves it and reopens it as a reviewer would, but that step is buried inside the one builder. A new WinEEG round-trip test file needs the same reviewer-side reopen for its own recording. It should get it without copying the steps.

Right now the builder in this test class adds a stimulus occurrence to the depository. Then, in the same method, it calls SaveDocument and CloseDocument, replaces doc with a fresh GARLARADocument, and asserts that OpenDocument succeeds on the file. After that it takes session 0, reconciles binaries, reallocates the data shell and has the plot view set the event texts. The new WinEeg round-trip tests make their own recording, a device-based input, so they cannot reuse this builder. They still need this exact reopen so the export runs on what a reviewer would see.

I'll move that tail into an internal static SaveAndReopen(file, ref doc) that returns the reopened Session, and have the builder return its result. doc stays a ref parameter because the method swaps in the new document. Callers must keep using the reopened instance and not the closed one. session becomes a local there. The existing tests should behave the same, and the new round-trip test exercises the shared path.